Several identifiers in the card-game code are misspelled: the static `PostSever` method on `SpeciaPaitype`, the `tdpaityee`/`zdpaityee`/`wdpaityee` fields, and the `Paizupsaa` call. These typos make the code harder to read and search. The names should be spelled correctly without any change in behaviour.

`SpeciaPaitype.PostSever` takes a `PaiType` and returns a `long` for the server. The rule test relies on it for a round trip: for every type from `PAIX_QINGL` up, `GetSpecPaitype(PostSever(t))` must give back `t`. I am renaming the method to `PostServer`. It is public and static, so every caller has to change along with the declaration. The test is one of those callers. In `UIChuapai` I am renaming the row-type fields to `tdpaitype`, `zdpaitype` and `wdpaitype`, and the call on `UIbuttopt.Self` to `Paizupass`. That means the method declaration in `UIbuttopt` must be renamed as well. I still need to search the project for any remaining references to the old spellings.

This is a pure rename. I am not adding a deprecated alias, because the misspelled name would then stay in circulation. The test's assertions stay exactly as they are, so the encode-and-decode round trip over the special types continues to be checked under the new name. That is the coverage that matters here. Beyond that, a clean compile is enough evidence.